The obsolete static analysis task component maps its old analysis types to the wrong solver settings for three P-delta options. P_DELTA_TENSION_COMPR_ONLY, P_DELTA_TENSION_COMPR_AND_LOAD and P_DDELTA_GEO_STIFF_TENSION_COMPR_ONLY each produce a theory, matrix or loading that does not match the name. Old definitions opened in existing files are therefore solved differently from what users picked. Each type should yield the theory, matrix and loading its name describes.

Right now the mapping in the obsolete static task turns P_DELTA_TENSION_COMPR_ONLY into second-order geometric-stiffness theory with loading included. P_DELTA_TENSION_COMPR_AND_LOAD becomes P-delta with a first-order matrix but loading excluded. P_DDELTA_GEO_STIFF_TENSION_COMPR_ONLY becomes P-delta with a first-order matrix and loading included. The comment above the branches says the mapping is deliberately not uniform and tells readers to edit branch by branch. That comment looks like it was written to explain the shuffled branches, not to state a real rule. The names point to a plain rule: the theory follows the prefix, GEO_STIFF gives the geometric-stiffness matrix, ONLY excludes loading and AND_LOAD includes it.

I'll fix the three branches to follow that rule and rewrite the comment so it states the rule. I'm not building a table-driven mapping, because the existing branch style is fine once the values are right. The first-order branches and P_DDELTA_GEO_STIFF_TENSION_COMPR_AND_LOAD probably need a quick check against the same rule. A test should build drariVoAnalysisTaskStaticSS_OBSOLETE for each of the three types, compute it, and assert that the GH_SolverTask string contains the expected _SOL=/MAT=/LOAD= fragment.